When a character is recombined, the result popup's middle frame should show the new character's emoticon on that character's model. Right now the emotion can land on the wrong object, so the recombine result looks wrong. The test for recombining should check that the emotion image appears on the new model.

Today `SetFaceAnimation` and `SetEmoticon` in `UICharacterFrameMid` call `GetComponentInChildren` on the frame, including inactive children. That returns the first `UIFaceAnimation` or `UIEmoticon` anywhere under the frame. If an old model object is still under the frame, or another part of the frame has one of these components, the call can pick that one up instead of the current model's. I plan to scope both lookups to `model`, and return null when `model` is null, so the existing null checks make the call do nothing. I prefer this to destroying stray children first, because it ties the effect to the model the frame actually holds.

In the recombine test, after I assert the grade, I check that the emoticon image is shown under the remerged character's prefab in the result popup. The path is "ResultPopup/CharacterFrameMid/Model/" plus `remerged.CharacterData.GetPREFAB_NAME()` plus "/Emoticon/imgEmotion". This makes sure the image is on the new model itself.